The Office integration code logs through ucamobile.Logger.Instance.log using bare integers for the level: 2 for ordinary progress messages, 3 for notices, and 4 for caught exceptions. A reader cannot tell what those numbers mean without looking up the logger, and nothing ties them to the ILogger.ELogLevel enumeration. If that enumeration ever shifts, the calls become silently wrong. Every level argument in the Office integration sources should name its ELogLevel member instead of a magic number. What gets logged and at which severity must not change, and tests that check levels should use the same names.

In this file the conversation-start handler logs each entry in _participantUris, _contextTypes and _contextDatas at level 2. When one of those loops throws, it logs the exception message at level 4. Later, the StartAudio, StartVideo and StartIM branches each log at level 2 before checking ucamobile.MainWindow.Instance. The logger's signature takes an int, so the raw numbers compile fine. They just don't say what they are. The sibling Office integration files follow the same pattern and also use 3 for "returns null" and similar notices.

The real issue is readability, plus a hidden link between these literals and the ILogger.ELogLevel enum. The codebase already has that enum; elsewhere Configuration.log takes ILogger.ELogLevel.eError directly. I'll cast the members to int at each call: eInfo for 2, eNotice for 3, eWarning for 4. That mapping only holds if the enum values really are 2, 3 and 4 in that order. I still need to check the enum definition before I commit. If they differ, a plain rename would quietly change severities, which is the one thing I have to avoid.

I could add an overload of log that takes ELogLevel directly, which would drop the casts. That touches the logger's public surface and every implementer of the interface, though, and it's a bigger change than this cleanup needs. Casting at the call site keeps the logger as it is and keeps the emitted integer the same. I'll also leave the tag "OfficeIntegration", the message strings and the odd indentation inside the catch blocks exactly as they are. The only edit is the first argument.

This file isn't the only place to change. The component start/stop code, SetRegistryDefaultIMProvider, GetAuthenticationInfo, GetInterface, GetSupportedFeatures and the class factory's CreateInstance all use the same literals and should be converted in the same pass, so the integration is consistent throughout. Each one needs its number mapped to the matching member, 3 to eNotice included, not flattened to eInfo. There's also a LocationPlugin test that asserts l.level == 2. It should compare against (int)ILogger.ELogLevel.eInfo, so the tests carry the same meaning as the production code.

Because behaviour doesn't change, the test's job is to pin the mapping. The updated LocationPlugin assertion still has to pass, and that only works if eInfo casts to 2, the value the plugin emitted before. If there is a capture logger like the one in that test, a similar check on an Office integration path would help. For example, calling GetInterface with an unknown interface should record a line tagged "OfficeIntegration" at (int)ILogger.ELogLevel.eNotice. That would catch a mistaken member choice during the conversion.